The security-master business classes (bSecurityMastDetHistory and its siblings bSecurityMastDet, bSecurityData and bSecurityDataHistory) still send every caught exception through VSTLError. The rest of the code base has moved to LANVOVEXError as the shared wrap-and-rethrow helper, so these classes are out of step with it. They should rethrow through LANVOVEXError, with the same method-name tag and module name each passes today. That keeps their exceptions in the same shape and logging path as the rest of the application, and it removes one of the places the old helper is still used.

In bSecurityMastDetHistory, every public and private routine wraps its body in Try/Catch, and each Catch does the same thing. It calls VSTLError(ex, "<name>", gModuleName) and throws whatever that returns. This covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetList, GetList_SerialNo, GetSecurityDataListForDisplay, GetSecurityDataList (both overloads), GetNextSerialNumber and ReverseOldSecurityMastDetValues. The helper's signature is an exception, a method label and a module string, and it returns something throwable. The class holds no logic of its own around errors. It only relies on that helper.

The request is to use LANVOVEXError in place of VSTLError. The sibling classes bSecurityMastDet, bSecurityData and bSecurityDataHistory make the same switch at the same time. I am assuming LANVOVEXError is reachable from these classes with the same three-argument shape, probably through BusinessCommon or a shared module the way VSTLError is. I still need to check where it is defined and that it returns an Exception, so that Throw compiles.

The narrowest approach is a one-for-one rename at each call site, with the arguments left exactly as they are. The code suggests another option: fix the labels that are plainly wrong while I'm here. InsertUpdateRecord tags its errors as "GetRecord". The parameter-taking GetSecurityDataList overload tags itself "GetSecurityDataListForDisplay". The sibling files have the same mislabels. I will leave them. Changing labels along with the helper would mix two concerns and make the rename harder to review. It would also change what shows up in existing logs for reasons unrelated to the helper switch. I also won't put an alias or shim on VSTLError, because that would hide any call sites left behind.

The other files show what else changes. The three sibling classes get the same substitution. In bSecurityDataHistory, the comment that named VSTLError is updated to name LANVOVEXError. The Inherits clause there is also written out in full as Solroza.Banking.CBS.CBSProc.BusinessCommon. That hints the short CBSProc qualifier may not resolve cleanly, which is worth keeping in mind if I hit a build error in this class. After the edit I should search the project for remaining VSTLError references. Any other caller still depends on whatever is happening to the old helper.

Behaviour should not change beyond which helper builds the rethrown exception. The Try blocks, the early returns and the GetRecord convention are untouched. In that convention, GetRecord returns False and leaves the properties as they were when no row matches. GetList and GetList_SerialNo still return Nothing on an empty result. One edge case is FillProperties and FillRs. Their IIf calls evaluate both branches, so a conversion failure there still goes through the Catch. The new helper has to handle any exception type, not just data-access ones. Another is a nested call, where GetRecord calls FillProperties. The exception is wrapped twice, once per layer, and I should confirm LANVOVEXError copes with being given its own output, as VSTLError presumably did.

A test should force a failure in one of these methods, for example GetNextSerialNumber with a data layer that throws. It should assert that the exception comes from LANVOVEXError and carries the method label and gModuleName. A second case should check that GetRecord with no matching row still returns False without throwing, so the happy path is shown to be unaffected.